The unit view controller for the third home unit screen does not build cleanly. Where it builds its display objects, it copies the factory-made template under a new holder and then destroys the template. It does this with bare Instantiate and Destroy calls, and those names do not resolve to Unity's object functions from inside this controller class. The screen should build again and behave as it does now: each holder gets its copy, and the templates (including the optional face object) are destroyed afterwards. The surrounding build work across the project depends on this file compiling.

In this controller, three code paths build display objects the same way. Each makes a holder, addObj, parented and layered like Anchor. It copies gcObject into addobj1 under that holder, and one path also copies faceObject into addobj2. The holder goes into ala, and the source templates are then destroyed. All of these copies and destroys use bare Instantiate and Destroy calls. HomeUnit3ViewController derives from HomeViewControllerBase. The bare calls only mean Unity's static UnityEngine.Object methods if that base chain reaches UnityEngine.Object and nothing closer claims those names. That base probably does not give them to it. It may also declare its own Destroy, much as plain helper classes like GlowEffectObjectInfo have a parameterless Destroy(). Either way the bare names fail to bind or bind to the wrong member. I still need to check the base class to confirm which it is.

The narrowest fix is to qualify each call as GameObject.Instantiate and GameObject.Destroy. These are the same static methods, reached through GameObject, which inherits them from UnityEngine.Object. So nothing changes at runtime: the copy is still a full clone cast to GameObject, and Destroy still runs at the end of the frame. I could instead change HomeViewControllerBase's ancestry or rename a member there. But that would affect every home controller, and the fault is only the name lookup at these call sites. Other callers in this batch are being changed in the same way: the CreatePlayerFrame calls are dropping named arguments that used mismatched parameter names (active versus Init), so each call compiles as written.

Edge cases stay as they are. The faceObject branch still copies the face and destroys it only when faceObject is not null. Destroying gcObject right after copying it is fine, because the copy is independent of its source. I should also search the rest of this file, and its sibling unit controllers, for other bare Instantiate or Destroy calls. Any that remain would fail in the same way.

A test should show that the controller compiles. If the scene can be built in the test harness, it should also show that after a build pass, each holder in ala contains the copied child on Anchor's layer. The face copy, when present, should sit at a zero local position, and the template objects should be gone by the next frame.